The MDI parent crashes with a null reference when the last child window closes and activation fires with no child left. Dropping a file whose extension sorts before "lic" also fails to open it as a project. Both should work without errors.

In MDIParent_MdiChildActivate, when the tracked ActiveChild no longer matches ActiveMdiChild, the reference is cleared. ActiveChild probably then falls back to ActiveMdiChild. When the last MDI child has gone, that fallback is null, but the code still casts it to ChildViewBase and calls ChildViewBase_Activated(true), which throws. I guard the call with a null check after the reset rather than returning early before it, so the fallback child still gets activated when one exists. I also update the comment to describe this.

In MDIParent_DragDrop, the check compares String.Compare against 1. Compare only promises a sign, not exactly 1, so extensions that sort before "lic" skip OpenProject. Testing against non-zero matches "anything but lic", case-insensitively. Tests should close the last child without an exception, drop files whose extensions sort before and after "lic", and drop "LIC" in upper case.